The layout arithmetic in the trail-plan menu list is cluttered with explicit float casts on integer values that the compiler already widens on its own. Examples are the grid column and row math for item placement and the 34-unit row spacing for part rows. The casts make simple position formulas harder to read and compare against the explanatory comments. I want these expressions written plainly, matching similar cleanup across the other menu and story screens. Every item, label and sprite must land at exactly the same coordinates as today.

Today the item positioning in MenuListTrailPlan builds the icon-grid coordinates as (float)(request_data_index % 5) * GetItemWidth() for x and (float)(-(request_data_index / 5)) * GetItemHeight() for y. The detail list uses (float)(-request_data_index) * GetItemHeight() for y. The part-row drawing places the name, the "所持:" label, the count, the frame sprite and the icon sprite at 42f - 34f * (float)idx, each with its own x and z. The casts do not change any result. The integer division and modulo happen before the cast in every case, so the column/row split is already done in int arithmetic. The cast only widens the finished integer to float. C# does that widening implicitly when an int meets a float operand.

The need, then, is readability rather than behaviour. The comments beside this code give concrete numbers: index 7 lands at x=240, y=-200 before m_Ofs, and row 3 sits at 42-102 = -60. Those are easier to check against the formulas when the formulas are not wrapped in casts. The same tidy-up is going into MenuListParts, MenuSceneMain, StatusMenu and StoryResData, so this file should follow suit.

I drop the casts and rely on implicit promotion rather than changing literals to force float math or pulling the products into helper variables. Either alternative would restructure code that is correct, and make this more than a mechanical cleanup. Precedence is the main thing to get right. In -(request_data_index / 5) * GetItemHeight(), the unary minus binds to the parenthesised int quotient before the multiply. In -request_data_index * GetItemHeight(), it binds to the int index before the multiply. Both yield the same value as negating and then casting. In 42f - 34f * idx, the float literal 34f promotes idx, so nothing changes there either.

Edge cases are narrow. Integer negation could only misbehave at int.MinValue, which a list index never reaches. The int-to-float conversion is exact for any index this screen will hold. One thing still needs a look: whether GetItemWidth and GetItemHeight return float. If they return int, the products would be computed in int before assignment to the float fields of localPosition. For these small values the coordinates would still be identical, but I want to confirm the return type so the reasoning holds. Everything else in the methods is untouched: the m_Ofs offsets, the 0.9f horizontal squeeze for long names, the red material for a count of "0", and the sprite slot mapping at idx * 2 and idx * 2 + 1.

No other change is required for this file. It does not alter any signature or shared value, so callers are unaffected. The sibling files get the same treatment independently. I should not touch the explicit (int)icon cast passed to Stop. That one is an enum-to-int conversion and is genuinely needed.

A test should pin the positions as numbers, not the source form. For the icon grid, request_data_index 7 should give x=240 and y=-200 plus m_Ofs, and index 0 should give exactly m_Ofs. For the detail list, index n should give y equal to -n times the item height plus m_Ofs.y, with x equal to m_Ofs.x. For part rows, idx 0 through 3 should place every label and sprite at y = 42, 8, -26 and -60, keeping their existing x values (94, 434, 534, 258, 70) and z values (-20 for text, -15 for sprites).